Remove the local type aliases from the property grid sources. In one file the column kind enum ColumnType is referred to as "ColumnIndex", and in another the property container class _cb5_ is referred to as "PropertyContainer". The name ColumnIndex is misleading. It suggests a numeric position, but the values are column kinds such as ValueCell or ShowCell, and the name clashes with the ColumnIndex integer property on the column class. Every file should refer to these types by their real names. Behaviour must stay exactly the same.

Near the top of the file there is a using alias that maps ColumnIndex to FS5PropertyControlManual.ColumnType. The rest of the file uses that alias everywhere it deals with column kinds. It appears in the setSpan calls on paramProp, both when reformatting and when reading the "value-span" attribute from XML. It appears in the switch over cell.headerCount that refreshes header captions from the names object. It also appears in the header row setup, where columns 0 to 5 get their caption and headerCount, and in the per-column cell construction, where each case sets curCell.headerCount. Since the alias resolves to ColumnType itself, the compiled code is the same as using the enum name directly. The problem is readability, not behaviour.

The alias is misleading. A reader who sees ColumnIndex.ValueCell expects an index. In fact it is an enum member that names what a column holds, and it is stored in a field called headerCount, which is odd enough on its own. The column class _cb4_ in the other file also exposes a public int ColumnIndex property that really is a positional index. Having two unrelated meanings for the same identifier across the project invites mistakes. For example, someone might compare a ColumnType value against a column's ColumnIndex. In the other file, the PropertyContainer alias for _cb5_ hides which concrete type the row and column lists hold. A search for _cb5_ misses those declarations.

I could keep an alias and just rename it to something more accurate. That would still leave a second name for a type that already has one, and other files use the real name. So I am dropping both aliases and writing ColumnType and _cb5_ directly. The chosen approach is a purely mechanical replacement. I am not renaming ColumnType or _cb5_ themselves, because those names are probably used across the project, and renaming them would widen the change well beyond the alias cleanup.

In the other file, the Properties fields on _cb3_ and _cb4_ and their initialisation in the constructors become List<_cb5_>. Once the aliases are gone, no reference to ColumnIndex-as-type or PropertyContainer may remain in either file, or the build fails. That gives a useful check. I also need to make sure that removing the alias does not suddenly let a bare ColumnIndex bind to some member of the same name. After the replacement there should be no bare uses left, so this should not arise. Other files probably do not rely on these aliases, since using aliases are scoped to the file that declares them. Still, a quick search for both alias names across the project is worth doing.

The edge cases are mostly about not changing semantics by accident. Each case label in the header refresh switch must map to the same enum member as before. So must each numbered column case in the header and cell construction (0 for description, 1 for value, 2 for min/max, 3 for unit, 4 for show, 5 for button). A slip such as assigning ShowCell where UnitCell belonged would still compile silently. The setSpan calls must keep targeting ValueCell. ColumnType.Nothing stays as the no-op case.

A test should pin down that behaviour is unchanged. After building a grid from XML, each header cell should carry the expected caption and headerCount for its column. Changing the header names should update the matching header cells. A "value-span" attribute should still widen the value cell. Beyond that, a clean compile with the aliases removed is the main confirmation that nothing else depended on them.